The test that checks how the update-server link ends is in the mini-game test class. That class is the wrong home, because the test is about the boot's version checks: a silent server, a connect that hangs, and a server that reads the request and then closes the link. The test also waits in two ways that do not advance the scene. It sleeps the thread, and it spins on the log with a wall-clock limit. The test should sit with the other boot tests and wait only by running the scene, so its result depends on frames and not on luck.

Today the test sits in MiniGameTests. It opens three listeners: one that accepts and never answers, one whose single-place queue is already taken so that a connect to it hangs, and one that reads the request and closes. It drives ConnectUpdate.Instance.ConnectUpdateServer against each. For the first two it expects "HeadTimeOut", then "CheckConnect", then exactly two "BigVersion= -1  AssetsVersion= -1" entries in the log. For the third it expects "By ConnectedUpdate". Nothing in it concerns mini games. It uses ConnectUpdate, GameResUpdate and GameCentreUpdate, which makes it part of the boot's update path, so BootTests is where a reader would look for it.

The weak part is the last stretch. The first half waits with scene.RunUntil, but before the closer case the test calls Thread.Sleep(100), and after it the test uses SpinWait.SpinUntil with a 1000 ms limit. Neither one runs the scene. If the closed link is only noticed, or the log line only written, while the scene updates, the spin can run out without a single frame passing. The sleep also gives the earlier failed links no frames in which to settle. I will replace both with scene.RunUntil: one call with a condition that never holds for 0.1, and one that waits for "By ConnectedUpdate" with a limit of 1. That matches the waits the test already uses, and the finally block already pumps with scene.RunUntil for 0.5. I have not checked whether RunUntil's limit follows Time.timeScale, which is 10 at that point. That needs a look so the new limits are not much shorter or longer than I expect.

The test body stays the same. The closer case still accepts on a blocking AcceptSocket, reads once, and disposes the socket before waiting. The finally block still resets timeScale, disconnects, closes every socket and listener, and runs the scene for a while so no link leaks into the next test.

Once the test is gone, MiniGameTests no longer needs System.Net or System.Net.Sockets, so I will drop those usings. BootTests probably already imports System.Net and System.Net.Sockets for its other version-server tests, but that needs checking. The test should still prove that each failure mode ends in -1 and that a server closing the link stops the read rather than leaving it open forever.